When a camera is put into a patrol group, each caller has to build the group entry by hand. That leaves room for mistakes in the id, the validity flag or the display name. I want a single shared way to turn a camera into a valid patrol-group entry, and a missing camera should give no entry.

Today the Channeltopatrolgroup entity has a conversion toward the 3A server form, ConvertToXHChannelToPatrolGroup, but nothing that goes the other way from a Channelinfo. Callers that add cameras to a group probably fill in Patrolgroupid, Channelid and the rest by hand, and they may disagree on which name to show. I'll add a static ConvertChannel(Channelinfo, groupId) next to the existing converter. A static factory fits better than an instance method, because the entry doesn't exist yet. It returns null for a null channel so callers can filter.

The entry gets a fresh Guid in "N" format and Validstate 1. For its name, it takes Channelname and falls back to Name when Channelname is null or empty. The number stays at its default of 0. Callers that build entries by hand may need a look so they use this. A test should pin the null case, the name fallback, Validstate 1, and that two calls give different ids.